The pause-menu test leaves the level only by tapping the quit button with touch. Nothing checks that a gamepad player can reach quit and leave the level from the pause menu without touching the screen. Controller players depend on the pause menu's selector to move between entries and activate one. A regression there would leave them stuck in a level. The test should open the pause menu with a gamepad active, navigate to quit using only controller input, and confirm the game returns to LevelSelect_1.

Right now the test opens pause with Press(PAUSE) and calls Tap on "Slice/quitLevel". It then steps the engine up to 300 times until the active scene is "LevelSelect_1". That covers only the touch path. I want the last quit in this test to go through gamepad navigation instead. As I understand it, with a gamepad the selector starts on the effects volume. DOWN moves to music volume, a second DOWN moves to quit, and COMMIT activates it. So the sequence is two DOWN presses and then a COMMIT. I need action ids for those two actions next to the existing constants. I'm using 10 and 14, but I still need to check them against the Rewired action map.

To make the menu behave as it does for a real controller player, I switch the saved movement controller type to TouchMovementControllerTypes.Gamepad. I also connect a virtual joystick through Rewired.ReInput.ConnectJoystick("Gamepad"). Both are global state, and later tests would break if either leaked. So I save the previous controller type, and in a finally block I disconnect the joystick and restore that type. The restore runs even when an assertion fails.

I keep the same 300-step wait and the same scene-name assertion, so the outcome checked is unchanged. Only the input path differs. Leave() still runs afterwards. The test should fix the starting selection and the navigation order: if the selector starts somewhere else or quit moves, two DOWNs followed by COMMIT won't reach LevelSelect_1, and the test fails.